When a sample is picked in the Samples Explorer tree, its window should open as the selected tabbed document. It should have no border and sit directly beneath the tab strip, filling the strip's width. Today nothing checks this, so the tabbed presentation could regress without anyone noticing.

The existing tests for SamplesExplorerMain check that selecting a sample node opens the sample, and that it opens only once. None of them checks how the child is presented. Other projects are gaining checks that their MDI children show as tabs under the manager's MdiTabGroupStrip, so the explorer needs the same guarantee. The strip is an internal type, so I find it among main.Controls by its type name rather than by a public reference.

The test selects the "RadarChart" node and pumps messages with Application.DoEvents. It then takes the Radar child and asserts four things: Radar is the ActiveMdiChild, its FormBorderStyle is None, its Width equals the strip's Width, and its Top equals the strip's Height. Together these pin down "selected tab, borderless, directly under the strip". The Finally block closes main so a failed assertion doesn't leave the form open.